The aspect-ratio code behind ScreenRate uses cryptic local names, tsr and tdr, which hide which ratio belongs to the screen and which to the default resolution. Rename them so the computation reads clearly, with no change in behaviour.

The code computes two aspect ratios, width over height, one from ScreenResolution (filled from Screen.height and, probably, Screen.width) and one from DefaultResolution. It then sets ScreenRate to the default aspect divided by the screen aspect and uses that to scale mInGamePosition. The English comment already states the intent and gives an example: 640x960 on a 1080x1920 screen yields about 1.19. The locals tsr and tdr, however, make anyone reading the division line decode them, and the order of division is exactly where a mistake would flip the scale factor.

I am renaming them to screenAspect and defaultAspect and leaving the arithmetic and the comments as they are. Their scope is local, so nothing else needs to change. Behaviour stays identical. A test, if one is added, should check that ScreenRate still comes out near 1.19 for the example in the comment.